Three things are wrong today. Loading a source XIN that cannot be read throws out of the file-chooser click and can take the window down, when the user should just see an error message, keep the chosen path, and carry on. When the point-symbol mapping uses the same folder as points, a point can end up referencing the wrong symbology, either "MH" or "MH_Symbols" depending on list order. And a symbology that only has a cross-section context reports itself as set up for other contexts too. All three need fixing and covering with tests.

Start with the load failure. When loading the source file fails, the catch block wraps the message in a new Exception and throws it again. That happens inside a button click handler, so nothing above it handles it in a useful way. The user loses the window instead of getting told the file is bad. What I want is a MessageBox that shows "Error loading Source File: " plus the exception message, captioned with BaseTitle. The form then stays open with txtSourceFile still holding the path the user picked. I'm not adding a custom error dialog. A plain message box matches the rest of the UI, and a test can recognise it by its caption.

The symbology lookup compares names case-insensitively and accepts either the bare name or the name with "_symbols" appended, as long as the path equals the mapped path. Point and PointSymbol both hold PointFeatureSymbology, so the type check can't tell them apart. When both mappings point at the same folder, the first entry in list order wins for both lookups. The fix is to tie each map type to its own name form: Point matches only the bare name, and PointSymbol matches only the suffixed name. I considered reordering the list or changing the paths, but both would leave the ambiguity in place. Matching on the name is the only thing that actually separates the two. Linear, profile and the other branches can keep accepting either form, since their types already distinguish them.

In IsInitialized, the last branch only checks that XSContext is not null. It never checks the requested context, so a Default, Plan or Profile request that falls through the earlier branches probably lands there. Any symbology whose cross-section context holds symbology for the requested geometry would then answer true. Requiring Context == ContextType.CrossSection on that branch fixes it without touching the other branches.

For tests, I'll extend the existing mapping test. It will set the PointSymbol MapPath to "Points", re-extract, and assert that the single PointFeatureDefinition's TaggedFeatureSymbologyRef names are exactly @"Point\Points\MH" followed by @"Point\Points\MH_Symbols". The second test builds a NamedSymbology with only XSContext.LineSymbology set. It asserts true for CrossSection/Line, and false for CrossSection/Point and for Line under Default, Plan and Profile. The third test writes a malformed XIN into a fresh folder, shows Program.MainForm, and drives the dialogs from an Application.Idle handler. The handler fills the open dialog's combo box with the bad path and clicks Open, then records the message box title and closes it. The test then asserts that the caption equals form.Text, that txtSourceFile holds the bad path, and that the form is still visible.

Because that test hooks Application.Idle, I also want the existing startup test to unsubscribe its own Idle handler once it has recorded what it needs, so a handler that closes forms doesn't stay attached. Separately, reading workbook cells by casting Value to string drops a whole row when a cell holds a number or date. I'll switch those reads to GetString() so such cells map like text.